Tagging text such as "Tom & Jerry <b>x</b>; y" goes wrong. The bare ampersand is treated as the start of an entity only because a semicolon appears somewhere later, so the text swallows the tag. A stray '&' should stay literal text and come back as "&amp;", with tags kept intact.

In the HTML tagging parser, when the scanner meets '&' it calls ForcheckChar(';', str, i). That helper walks from the next character to the end of the string and returns true as soon as it finds a ';'. So any semicolon later in the input, even past spaces and whole tags, makes the '&' count as an entity and sets blockType to 3. In "Tom & Jerry <b>x</b>; y" the span from '&' to the final ';' becomes one entity block, and the <b> tag is lost inside it.

The fix is to stop the search at the first character that cannot belong to an entity body. Anything other than a letter, a digit or '#' makes the helper return false. That keeps named entities like &amp;, decimal &#38; and hex &#x26; working, and rejects the '&' followed by a space. I could instead cap the distance to the ';', but a length limit would still jump over short tags. Checking the characters follows the entity grammar. ForcheckChar looks like it only serves this one purpose, but I should check its other callers before changing what it means. I'll update the comment at the call site and add a doc comment to the helper. The new test case checks that a tag/untag round trip gives "Tom &amp; Jerry <b>x</b>; y".